Touch-drag aiming for the rifle, tank and heli minigun behaves wrongly when more than one finger is on the screen. Every moving finger applies the first finger's vertical drag, so two fingers turn the gun twice as far. Each finger should contribute only its own movement.

Right now the rifle aim loop walks over Input.touches and, for each touch in the Moved phase, subtracts Input.GetTouch(0).deltaPosition.y scaled by movespeed and Time.deltaTime from yaw. That happens only while LogicScript.paused and LogicScript.failed are false. The loop variable is never used for the delta. With two moving fingers, touch zero's delta is applied twice. If only a second finger moves, the first finger's delta is applied, which may be zero or may come from a finger that isn't dragging. The fix is to read touch.deltaPosition.y inside the loop. Summing each finger's own delta is a smaller change than aiming from only the first touch, and it keeps the existing per-touch loop.

The same pattern exists in tankcontrol (subtracted) and heliMinigun (added), so I'm fixing all three. Each gun keeps its own sign. The clamps that follow are untouched: riflemax from PlayerPrefs, tank -7.5 to 32, heli -40 to 40. A test should pin down three cases. A lone moving second finger applies only its own delta. Two fingers moving in opposite directions roughly cancel. One finger behaves exactly as before.